The tutorial test scene has no way to zoom the camera back out by touch. It has the zoom-out hint and button but no touchable overview node, so the test cannot reproduce the real flow: after the intro's scripted zoom-in shows the hint, the player taps out to the overview and the hint should go away. The scene should offer a tappable zoom-out node so this path can be tested.

The scene fixture builds the camera, nodes, rooms, the zoom hint and the TutorialZoomOutButtonView. It exposes asker, phone and zoomHint, but nothing a test can tap to move the camera back to the overview node. I'll add a TouchableCameraNode named "ZoomOutNode", wired to cameraController and overview. I'll wrap it with Trigger on its OnTouched and expose it as a public zoomOut field next to zoomHint. That drives the real player path rather than calling the controller directly, and it keeps a tap in a test close to a tap in the game. I'll also update the header comment to mention the node.

Tapping it goes through RequestToMoveToNode. The intro's zoom-in is a scripted MoveToNode, which raises nothing and probably leaves _state stale. So the controller must first resync _state from _currentNode before UpdateState. Otherwise the zoom-out might not register as a change and onZoomOut would not fire. The test should run past the intro (10.2 seconds), do the asker and location taps so the camera is free, tap zoomOut, and assert zoomHint is inactive. After that, the existing house-button part of the same test runs from a fresh start.